Several Unity scripts cast the result of Instantiate to GameObject even though the argument is already a GameObject. The casts do nothing and clutter the spawning code. They should be dropped across the project, and behaviour must not change.

In LayerPlay, the fruit spawn loop calls Instantiate(prefab) and follows it with "as GameObject". The cup spawn for cupDragon wraps a Resources.Load(..., typeof(GameObject)) as GameObject inside Instantiate and then casts the result a second time. The generic Instantiate<T> overload already returns the argument's type. So when the argument is typed GameObject, which is probably true of prefab (worth confirming where it is declared), the outer cast is dead. The inner cast on Resources.Load is different. Resources.Load returns Object, so that cast is the thing that selects the generic overload, and I keep it.

PanelCoin has the same two patterns, in showTip1 and the fly loop, so I fix those as well. I also search the rest of the project for "Instantiate(... ) as GameObject". Every call site gets the same check before its outer cast is dropped: the argument must have static type GameObject. If it were Object, removing the cast would stop the code from compiling. Runtime behaviour is unchanged, so a clean compile plus a quick play-through of fruit, cup and coin spawning is enough of a check.